The document upload job and its helpers are hard to read because many locals have cryptic or misleading names: jb, _obj, _objIdm, expcls, for_upt_whrcls, fs1, fa and e1. The variable idmworld actually holds the "IDMinforService" setting. Anyone tracing a failed batch has to keep decoding what each name stands for, and the comments repeat the short names. The locals should have names that say what they hold, and the comments should match. The job's behaviour, queries, status transitions and logging must stay exactly as they are.

The upload method creates an eltaVex job row. It builds a where clause that selects documents not yet uploaded, with status open or failed, optionally limited to one product. It fetches them through a DocumentToUploadMaster while marking them "inprogress", then adds a job info row and builds a JobStatus. Next it obtains an IDM access token, retrying once. If the token cannot be obtained, it moves the whole fetched set back to failed through an "in" clause on DocumentID and rethrows. Otherwise each document is uploaded through IDM, its PID is looked up, and its row is updated in a finally block. The status object is completed or given an error message and pushed through joblist.

None of that logic is at fault. The trouble is that the names hide what the code does. jb is the JobStatus that decides whether anything is reported. _obj and _objIdm are the document master and the IDM client. expcls is the IsUploaded condition, and for_upt_whrcls is the DocumentID condition used for the failure update. idmworld is passed as the service argument to IDMdocumentRequest, but its value comes from the "IDMinforService" key, so the name suggests something it is not. In other methods, fs1, fa and e1 are a file stream, a log attachment and an ACK exception.

I'm keeping this to renames only: jobstatus, documentmaster, idm, idminforservice, isuploadedclause, documentidclause, fs, attachment and ex. There are structural oddities I could tidy while I'm here. One is the lazy null checks before each IDM use. Another is that documentidclause is allocated twice in a row. Either change would mix intent into a change that should be mechanically checkable. A reviewer ought to be able to confirm that every changed line differs only in an identifier.

Each rename needs a scope check. C# is case sensitive, so a local called idm beside the IDM type and a local called jobstatus beside JobStatus compile. Still, I need to make sure that neither shadows a field or another local with the same lowercase name in the method. The ACK method's catch variable becoming ex only works if no ex is already in scope there. Likewise fs inside the inspection image fallback must not clash with an enclosing stream named fs. The compiler will reject a true clash inside the method, but a name that silently hides a field would not be flagged, so I'll check class members too. The jobstatus null checks in the catch and finally blocks have to be renamed along with the assignment. If any of them were missed, the build would fail rather than quietly change behaviour.

The comments also refer to jb by name. One explains that the job info row must be added before the status object is built. Another explains that an early exception leaves it null so the catch and finally skip it. Both should say jobstatus, or the comments will point to a variable that no longer exists. All of the renamed variables are locals or catch variables, so no callers outside the file are affected.

Nothing observable should change, so tests should pin down behaviour that renames could plausibly break by mistake. IDMdocumentRequest still has to receive the value configured under "IDMinforService", and the failure path still has to update only the fetched DocumentIDs back to failed. An exception thrown before the job info row is added still has to leave joblist empty. An ACK failure still has to set SentAck to false and prefix the message with "ACK Error-". A clean build plus those checks is enough to show the rename is faithful.